In the ticket payment data access class, the comment beside the Importe column says the "other three" columns are ENTERO. The map also carries a column for the payment's day, so that count misleads readers. The comment should say exactly which columns are integers.

Inside obtenerMap, the code builds each Columna with a column name and a type, then stores it in the map under the DTO property name. IdFormaPago is built as "id_forma_pago" with ENTERO, and Importe as "importe" with DECIMAL. Right after Importe comes an entry for the payment's day. The comment on Importe says it is the only DECIMAL column and that "the other three" are ENTERO. That was written when the map had four entries. With the day column there, "the other three" no longer describes the whole map. The comment also does not say what the day column's type is, and I should not guess it here.

I want to name the integer columns instead of counting them: Id, IdTicket and IdFormaPago. That way the comment stays true if more non-integer columns are added later. Other DAO comments in the project are being brought in line with their maps in the same way. No code behaviour changes, so nothing new needs testing. I should still check that the Id and IdTicket entries really use ENTERO before the comment names them.